The SBOM import test covers a missing file, a malformed file, and a tag with mixed valid and invalid CPE links. It does not cover a SWID tag whose component Link has no href. That case should be pinned down so the right error dialog keeps appearing, and a regression does not slip by.

The test writes several swidtag files from the shared Tag format string and imports each through ImportSbom. It then checks the captured dialog captions in order: E014_F004 for the missing file, E014_F001 for the broken one, and E014_F003 for links.swidtag, which mixes one valid CPE 2.3 link with an invalid cpe:/a:: link. One input is not exercised: a component Link element with no href attribute at all. I expect the importer to report that with the E014_F002 dialog, but that is an inference and I still need to check it against the import code.

I'll add a nohref.swidtag file with a bare Link rel="component" element. I'll import it between the broken file and links.swidtag, and insert E014_F002 at the matching position in the expected captions. The grid assertion should still list only cpe:/a:example:web_server, which confirms the href-less tag adds no rows. The assertion that the form stays visible should also still hold.